In the analog input demo form, several local variable names say the wrong thing. The fourth argument passed to SDOWriteData is called TimeOut, yet it holds how many bytes to write. The outputs of GetPDOLastData are called Len and SubIndex, yet the first is the "new data" flag. The node number is stored in a variable called Index. Anyone reading the code thinks a timeout is being passed and that the frame length gates the update. I want names that match what the values are, with no change in behaviour, in line with the other demo forms.

Today the start handler writes the range code to object 0x2004 with the channel as subindex, then writes the event timer at subindex 5 of 0x1803 or the other TPDO object. The stop handler writes a zero timer. Each SDOWriteData call passes a ushort named TimeOut, set to 1 for the range code and 2 for the timer. Those are the counts of meaningful bytes in ByteArray, since the timer value 0x03E8 takes two bytes. The other demo forms call the same argument ByteWrite or tdlen, and call the output ByteRead or rdlen. So this is a length, probably the number of bytes to transfer, and the name TimeOut is simply wrong.

The timer handler has the same problem in worse form. It stores the selected node's number in a variable named Index and the combo selection in mode. It then calls GetPDOLastData(CobID, out Len, out SubIndex, DataBlockBuffer) and gates on Len != 0. The other forms now treat the first out parameter as IsNew and the second as the message length, and gate on IsNew. Here the first slot is named Len, so the check reads as "frame has bytes" when it really means "a new PDO arrived since last poll". The check tests the right value under the wrong name. A later maintainer could easily "fix" it to test the second output and break the polling.

I'll rename without moving anything. TimeOut becomes TDLen in both handlers. In the tick handler, Index becomes Node, mode becomes ChIndex, and the GetPDOLastData outputs become IsNew then Len, with the gate on IsNew. The argument order and the values passed stay exactly as they are, so each call site binds to the same positions. I'd rather not add named constants or a wrapper around the API here. The aim is to match the naming the other forms now use, and a wrapper would mean touching every form at once. The comment about the word offset, 2*(mode%4), also gets updated to ChIndex, or it will point at a name that no longer exists.

Edge cases are small because the change is pure renaming. After the rename, Len is assigned by the call but not read in the lines I'm changing. That is fine, but I should check that the compiler doesn't flag it somewhere else in the method. Ch is still ChIndex + 1, so the choice between 0x280 and 0x380 as the COB-ID base for channels below 5 and from 5 up is unchanged. The switch on ChIndex keeps its cases. I need to confirm that no other code in this file still refers to the old local names. They are locals, so the compiler will catch any I miss.

The sibling forms are getting the same treatment: AbortCode/Reserve become ByteRead/InData, Count becomes IsNew, and there are Paint handler name fixes. I'll check that the API declaration's own parameter names agree with TDLen/IsNew/Len, and update those if they still say something else.

For testing, behaviour should be identical. Pressing start should still write one byte to 0x2004 and two bytes (1000 ms) to the TPDO event timer, and stop should write zero. The plot should advance only when the first output of GetPDOLastData is nonzero and Ret is 0. A test with a stubbed API that returns a nonzero first output and zero second output, and then the reverse, would pin down that the gate follows the new-data flag and not the length.